Upscaling a texture with the resize utility can read past the end of the source pixel array, or pick the wrong pixel. This happens in nearest and bilinear modes. When a target pixel maps near the right or bottom edge, rounding or taking the ceiling of the source coordinate can land one step beyond the last valid column or row. Enlarging a small texture should instead give the edge colour at the far edge, in both filter modes.

For each target pixel the resize loop computes a fractional source coordinate u by scaling x and y against sourceSize. In nearest mode it rounds u.x and u.y and indexes texColors with u.y * sourceSize.x + u.x. In bilinear mode it builds four neighbour indices from Floor and Ceil of u. Neither path clamps. A coordinate just under sourceSize.x rounds or ceils to sourceSize.x. That index either wraps into the first pixel of the next row or, on the last row, runs off the array. Floor is already at most size − 1 for in-range u, so only Round and Ceil cause trouble.

The smallest fix is to cap each rounded or ceiled component at sourceSize − 1, per axis, before it goes into the index. I clamp each component and not the final linear index. Clamping the index would still let the x overflow wrap into the next row. Clamping whole u up front would also be wrong, because the bilinear xFrac and yFrac need the raw value. With Ceil clamped, the right-hand neighbours at the edge collapse onto the left ones, so the lerp simply yields the edge colour. That is the usual clamp-to-edge behaviour. Only nearest and bilinear change here. The average mode probably needs a separate look for the same bound.

The tests should pin down the far-edge pixel after upscaling the small strip fixture. For nearest at a 3x scale, index 26 should be blue. For bilinear at 2x, index 11 should be blue. Both should come back without an out-of-range read or a colour bleeding in from the wrong row.